Several tests that finish a level trigger the finish by touching the hole at a fixed index, 2, in the list of golf holes. That only works while the finish happens to sit third in the list. If a level orders its holes differently, or has more or fewer checkpoints, those tests touch the wrong hole and fail or hang. The tests should always touch whichever hole is the actual finish, so they keep checking level completion however the holes are ordered.

Today the test helper `Reach(int hole)` reports a contact between the ball's collider and `GolfHole.Instances[hole]`. The doc comment above it says the holes are 0 start, 1 checkpoint, 2 finish. The tests for coin rewards, advancing to the next match, and level selection after a pass all call `Reach(2)` and then wait for `MatchManager.State.NextMatchAttempt`. That hardcoded 2 depends on `Instances` being in a fixed order. The order probably follows registration or scene order, which isn't guaranteed to match. `GolfHole.FinishHole` already names the finish directly, so the tests should resolve the finish through it and not through a position.

I'm adding a small static `Finish` property that returns `GolfHole.Instances.IndexOf(GolfHole.FinishHole)`, and replacing every `Reach(2)` with `Reach(Finish)`. Keeping `Reach` index-based leaves the calls that hit the start and checkpoint holes unchanged, and `BallSpot(0)` still uses an index. The property is evaluated each time it's used, after the level loads, so it follows the current level's holes. One edge case is a missing `FinishHole` or one not present in `Instances`. Then `IndexOf` returns -1 and indexing with -1 throws, which at least fails loudly and doesn't hang in `FramesUntil`. The new property lands between the doc comment and `Reach`, so the comment ends up on `Finish`. I'll probably move it back onto `Reach` and update its wording.